When the signature upload fails while an inspection is being submitted, the submission hangs for good. The tire readings are never saved, and the user gets no indication that anything went wrong. A failed upload should still let the rest of the inspection be written, just without a signature. Separately, the callback that runs after saving an inspection updates UI text from a background thread, which Unity does not support. That status update should happen safely.

ContinueWithSubmission waits on `WaitWhile(() => !sigCompleted)`. The signature-upload completion handler sets sigCompleted only on the success path. When task.IsFaulted, it logs the exception and throws before the flag is set, so the coroutine waits forever and the tire readings are never written. My fix is to set sigCompleted just before the throw. I considered moving the flag into a finally-style block, but setting it explicitly on the fault branch is clearer. The success path keeps setting it after the URL is stored in inspectionData, and the rethrow still surfaces the error. The result is that a faulted upload produces an inspection with no signature URL. I'll update the comment above the wait to describe this.

The second problem is in the transaction callback, which uses ContinueWith and writes result.text off the main thread. Switching it to ContinueWithOnMainThread, with the Firebase.Extensions using, keeps the Unity UI updates on the main thread. The ResetPassword and SignInHandler callbacks get the same switch. A test should fault the signature task and confirm that savedInspection logic still runs and the readings are saved without a signature.